The method that builds the room parameter table stores every room in a local dictionary named `newOjisan`. A comment has to explain that, despite the name, it only holds room parameters. That mismatch makes the method harder to read and review. Anyone scanning it could think ojisan data is mixed into the room table. The dictionary should be named for what it holds, and the apologetic comment should go. The entries, the per-room thresholds and the returned dictionary must stay exactly as they are, because other code probably depends on this table.

`GetData` builds a `Dictionary<RoomData.RoomID, RoomParameters>` by hand. It reuses one `newParameters` variable and, for each room, assigns a fresh `RoomParameters`, sets `id` (2 through 18 in the later blocks), `roomID` and the unlock thresholds, then stores it keyed by `roomID`. At the end it returns the dictionary. The only oddity is the dictionary's name, `newOjisan`. It suggests the method deals with ojisan data, and a comment near the declaration exists only to say that it does not.

The cause is a local identifier that does not describe its contents. There is no behavioural fault. The keys come from `roomID`, and the later blocks carry room-specific comments: Health2 needing 80 and 80, Sickness2 needing 4000 happy and 2500 catch, and Premiere2 with 15000 happy against 5000 catch. So the dictionary is plainly a room table, and the name should say so.

I will rename the local to `newRooms` and delete the comment that apologised for the old name, since the comment would now be false. The rename touches the declaration, all eighteen `[newParameters.roomID] = newParameters` stores, and the `return`. I considered keeping the old name and relying on the comment. That would leave every store line misleading to anyone who reads it without the comment above. I also considered rewriting the eighteen blocks as a loop over a data table, which the repetitive shape invites. That would be a much larger change, it would mix a refactor into a naming fix, and it would make it harder to confirm that no threshold changed. I am also leaving `newParameters` alone. Its name already fits, and the comment about reusing one variable with a fresh instance per block is still accurate.

The identifier is local to `GetData`, so nothing outside the method can refer to it. The method's signature and return type stay `Dictionary<RoomData.RoomID, RoomParameters>`, so callers are unaffected. I need to make sure every occurrence is renamed in the same edit. A missed store line would fail to compile rather than quietly write to a different dictionary, since no other variable by the old name remains in scope. The 2nd-threshold comments are untouched. That includes the ones noting that first-set rooms keep zero and only the rooms suffixed 2 use them.

No other file needs editing for this. It is still worth a quick search for the string `newOjisan`, or for comments elsewhere that refer to this method's dictionary by the old name, so that documentation does not drift. Any such comments would be cleanup rather than a correctness concern.

A test should confirm that the output is unchanged. It should call `GetData` and check that it returns eighteen entries keyed by their `roomID`, each with the expected `id`. It should also spot-check a few thresholds across the table: zero second thresholds on the early rooms, 80 and 80 for id 11, 200 and 250 for id 12, 4000 and 2500 for id 16, and 15000 and 5000 for id 18. If such a test already exists, it should pass without modification, and that is the real evidence that this is a pure rename.